The enemy scripts that award near-miss points keep their state in three booleans named check1, check2 and check3. Those names say nothing about what each flag means, so anyone reading or tuning the near-miss logic has to work backwards from the code. I'd like the flags renamed to say what they track: whether the player has touched the enemy, whether the player has entered the near-miss zone, and whether an award is still allowed. Scoring behaviour must not change, and the naming should be consistent across every enemy that uses this scheme.

In this enemy, Start sets check1 true, check2 false and check3 true. OnTriggerEnter clears check1 when a collider tagged "Player" touches it. The x/y box tests in Update set check2 and check3 true once the player is inside the zone. When the player's y offset goes above 0.7 or below -0.7 and all three flags are true, the enemy adds 50 to the score, moves the "50" marker, plays the near-miss sounds and clears check3 so the award happens only once per arming. When x drops below -2, the flags go back to their Start values before transform.Recycle(), so a pooled instance starts clean.

So check1 really means "untouched", check2 means "entered the zone" and check3 means "can still award". I'm renaming them to untouched, enteredZone and canAward. This is a pure rename: every assignment, condition and threshold stays exactly as it is. I'm not going to rework the flags into an enum or a single state field. The same three-flag pattern is repeated in Enemy3, Enemy4, Enemy6, Enemy7 and Enemy9, and a rename keeps them all parallel and the change small. The summary comment on Enemy3 that explains the flags needs the new names too.

Every enemy using the scheme gets the same names, so there are no mismatched leftovers. Since behaviour shouldn't change, the useful check is that the code compiles and that a pass through each enemy's zone still awards its points exactly once. A touch should still block the award, and a recycled instance should still award again.